The end of this in-game test, which checks that destroyed screens left no handler behind on the buttons and assets controllers, packs everything into one long chained statement. It is hard to read and review. It should say the same thing more plainly, and check exactly what it checks today.

The test fetches two private delegates: onButtonDown from the buttons controller and onPopupWasClosed from the assets controller. It reads both through the Field helper. It then takes each invocation list, concatenates them, copies the result into an array, and asserts that every handler's Target, seen as a Unity Object, is not null. Lifting the two fields into named locals, clicks and closes, makes it obvious which two sources are being checked. The handler lambda parameter can shrink to h once the statement is short.

The array copy isn't needed, because Assert.All takes an IEnumerable, so the Concat result can go straight in. This is a readability change only. The assertion stays the same, and so does its failure mode: a null field still throws from GetInvocationList, as it does now. I'm not writing a new test. The existing one keeps pinning down that no destroyed screen's handler stays subscribed.